The presentation view misbehaves when scrolling and opening content. Scrolling back up to the top leaves the cards that were turned into placeholders on the way down empty. After switching folders or reactivating the view, a single scroll can load the same batch of cards or search results more than once, which duplicates entries. Opening a content card can also fail when its newest published version has a lower minor number than an older one, for example 2.0 after 1.5. The view should restore cards at the top, add each page once, and always show the newest published version.

PresentationViewSV_ScrollChanged returns early whenever ViewportHeight is zero or VerticalOffset is zero. The zero-offset check was meant to skip the initial state, where the first cards are already built. But it also fires when the user scrolls back up to the very top, and then the handler does nothing. So cards swapped to placeholders further down are never restored. I want to skip only when the offset is zero and VerticalChange is also zero, meaning nothing actually moved. A real scroll back to the top then goes through the normal swapping path. The card folder list in the other view has the same check and gets the same treatment, so both behave alike.

The repeated loading comes from how the handler is attached. Each of the two folder paths and the reset routine call ScrollToTop and then `ScrollChanged += PresentationViewSV_ScrollChanged`. Nothing ever removes it first, so every folder switch adds another copy, and one scroll event runs the handler several times. I could add a flag to track whether it is attached. But removing before adding is simpler, and the same pair goes in elsewhere in the project for the folder prompt's OkClick, and removing a handler that is not attached is harmless. OnActivate is currently empty. I want it to make sure exactly one handler is present when the view comes back, using the same remove-then-add pair.

Even with one handler, several scroll events near the bottom can each queue a fillSearchResults call for the same range before the first one has run, because the work goes through Dispatcher.BeginInvoke. Inside the dispatched action I want to drop any call whose `from` is no longer equal to StartRecordForSearch. StartRecordForSearch is probably advanced once a page has been added; I still need to confirm where that happens, so that the first call passes and the stale duplicates are rejected.

The card query in getPresentationCardForContent joins against a subquery that takes MAX(major) and MAX(minor) separately per media element. Those two maxima can come from different versions. With 1.5 and 2.0 published, it looks for 2.5, which does not exist. The join yields no row, and rows[0] throws. Rewriting the subquery so minor is maximised within the top major would work, but it adds a correlated query. Since the query is already filtered to one id, I will filter on is_published, order by major descending and then minor descending, and take one row. The media_types left join stays as it is. An element with no published version at all would still return no row. That case is separate and worth a look.

Tests should pin down several things. An element with published versions 1.5 and 2.0 shows 2.0, and one with 2.3 and 2.10 shows 2.10. Switching folders several times and then scrolling runs the handler once per event. Fast scrolling near the end of search results adds each page only once. Scrolling down and back up to the top restores the top cards.